Under Mono, applying a filter from the barcode form's navigator does nothing when the current row sits beyond the number of rows the filter would keep: the grid still shows every row, and no error appears. The same happens on the PLU forms. The filter should always leave only the matching rows visible, whatever row was current before. We also want a test that guards this on the barcode form.

Right now the filter button's handler opens the filter dialog, and on OK it assigns the dialog's FilterString straight to barcodeBindingSource.Filter. Under Mono this fails silently when the current position is past the end of the filtered view, and the bound grid keeps all its rows. The simplest fix is to call MoveFirst on the binding source before setting Filter, so the current row is never out of range when the view shrinks. The PLU forms use the same pattern, so they need the same call. A guard that clamps the position only when it exceeds the new count would need that count in advance, and MoveFirst is cheaper and clearer. The one downside is that the selection goes back to the first row.

The test has to set up exactly the failing case. The seeded Barcode table probably has a few rows (this needs a check), and the test adds IDs 5 and 6. It opens the form as Admin, sets the position to 2, and answers the filter dialog with the first field, ">=" and "5". After the click it asserts that the binding source and the grid both hold two rows. Checking the grid as well as the binding source matters, because the bug shows up as the displayed rows not changing.